A method parameter in the menu mapper is misspelled as "createdGropus". The codebase has a handful of similar typos in identifiers, such as CanFavotite and resourseIdToolbar. They should be corrected so names read properly and are easy to search for, with no change in behavior.

The mapping method takes the modifiers, the selected ProductSize, the Product and an optional collection of ModifierGroupModel. That optional collection is named createdGropus. When it is non-null and non-empty, the method flattens the Modifiers of those earlier groups into a lookup and matches the incoming modifiers against it. The misspelling is purely cosmetic. I rename the parameter to createdGroups at its declaration and at each use in the null/Any check and the SelectMany. The default of null, the checks and the snapshot semantics stay exactly as they are.

The one risk is callers that pass the argument by name, since a C# named argument would stop compiling. I still need to look for any call using "createdGropus:" and update it. The sibling renames, such as CanFavorite and its Droid binding and the logger factory, go together so every reference is consistent. No behavioral test is needed. A clean build is the check.